When a download through DaemonDownloader fails or is cancelled partway, the file at Folio\ArchivoDescarga is already overwritten with an incomplete copy. Whatever good file was there before is lost, and the caller is left with a truncated file that looks like a real one. A download that does not finish should leave the existing file untouched. The target path should only ever hold either the previous file or a complete new one, so an interrupted update never breaks what was working.

Right now IniciarDescarga hands WebClient.DownloadFileAsync the final path, IO.Path.Combine(Folio, ArchivoDescarga). WebClient writes straight into that file. When Cliente_DownloadFileCompleted sees e.Cancelled or e.Error, it only sets Resultado and raises ErrorDescarga. Whatever bytes arrived stay on disk under the real name, and the old content is gone from the moment the download starts.

I will download to a sibling path, the destination plus ".parcial", and keep the computed destination in a field, Destino, so the completion handler can use it. On success I delete Destino and move the partial file onto it. I use delete-then-move rather than File.Replace because File.Replace needs the destination to exist and would fail on a first download. File.Delete does nothing if the file is missing, so the first-time case works. There is a short gap between the delete and the move where neither file exists. That is acceptable, because the target only goes away once a complete replacement is already on disk. On cancel or error I delete the partial file. I also fold the two failure branches into one, which picks Cancelada or Fallida and raises ErrorDescarga. That replaces the Exit Sub flow and keeps the same event behaviour.

Open questions: if the move or delete throws, for example because the target is locked by another process, the exception comes out of the completed handler and Resultado never reaches Finalizada. Callers probably need a look. Other code that reads the file or checks for it probably does not care about the ".parcial" name, but that is worth checking. Tests should check three things. A successful download replaces an existing file. A failed or cancelled download leaves the prior file byte-identical and no ".parcial" file behind. A first-time download with no existing file ends in Finalizada.